In the solo menu, picking one scenario and then another leaves the first scenario's character panel open. Its characters, such as ZhouEnlai from ShanghaiUprising, stay clickable next to the new scenario's. Choosing another scenario should close the earlier one's character panel, as the game does.

The scene builder creates, for each scenario icon, a child panel named "Panel" plus the scenario's name, and wires it up as the ScenarioSelection's PanelScenario. The icon is tagged "selectscenaricon", but the character panel has no tag. ScenarioSelection probably turns off every object tagged ToTurnOff before it opens its own panel, so the untagged panel is never switched off. After ShanghaiUprising and then ShanxiTraining, ZhouEnlai can still be clicked. The fix that matches the game's own mechanism is to tag the characters panel "ToTurnOff" in the builder, rather than adding special closing logic to the console or the menu. I still need to check exactly which lines of ScenarioSelection do that.

Other objects may also be tagged ToTurnOff, and they would close on a scenario click too, so that needs a look. Some other tests' input scripts are being reworked alongside this, so I should check they still pass. A test in MenuTests should pick ShanghaiUprising, then ShanxiTraining, then click ZhouEnlai, and expect the console's "nothing to click named ZhouEnlai" reply.